The boss skill scripts Skill_bs_009, Skill_bs_016 and Skill_bs_021 stop the build. Every place they create a BassEffect, they pass the speed argument as a float, such as 10f, i * 5f, (i+8)*5f, 0f or 115f, and the constructor will not accept a float there. Until this is fixed, none of the boss skills can run or be tested. Please make these calls compile without changing how any effect behaves. Each effect must get the same speed it was meant to get: 10, 5, 45, 0 and 115.

Every BassEffect construction in these three skill classes passes its seventh argument, the speed that follows the 50, 150, 60 or 1 argument, as a float expression. Skill_bs_009 and Skill_bs_016 use 10f for "start", i * 5f for "bt_" and 0f for "end_1". Skill_bs_009 also uses (i+8)*5f for "tp_2", and the comment above that call says it should come to 45, the speed Skill_bs_016 passes directly. Skill_bs_021 uses 0f for "start" and "end_", and 115f for "bt_".

The build error means that parameter takes an int. C# has no implicit conversion from float to int, so every one of these calls fails. The constructor probably changed from float to int at some point while the call sites kept their old literals. This file is probably one of several being fixed for the build at the same time; elsewhere, for example, CreateSourceByName now has its result cast to GameObject and AttachObject2 gets an explicit position.

I could change the constructor back to take a float, but that would spread into BassEffect's internals and into every other caller that already passes an int. That is a larger and riskier change than these call sites need. I could also rewrite the literals as plain integers: 10, i * 5, (i + 8) * 5, 0 and 115. That would work, but it throws away the expressions as written, and the comment about (i + 8) * 5 giving 45 refers to that form. Wrapping each existing expression in an explicit (int)( … ) cast is the smallest edit. It leaves every expression readable exactly as before and makes the narrowing visible at each call. Only the speed argument changes; code, layer, position, the 50, 150, 60 and 1 arguments, the flags, sound names and the trailing 10, 0, 0.3f, 0.05f and 0.1f all stay as they are.

Next I check that the cast loses nothing. In both files i is an int loop counter that only takes the value 1, so i * 5f is exactly 5.0 and (i+8)*5f is exactly 45.0. The literals 10f, 0f and 115f are whole numbers. Casting to int truncates toward zero, but none of these values has a fractional part, so every effect gets the integer it was clearly meant to have. The 45 comment in Skill_bs_009 stays accurate, and "bt_" still matches between Skill_bs_009 and Skill_bs_016 at 5. If someone later loops i beyond 1 or uses a fractional multiplier, the cast would silently truncate. That risk only arises if the loops change, and it does not arise with them as they are.

There are other oddities I notice but leave alone, because they are not part of getting this to compile. Skill_bs_021 assigns st_1_pos inside one branch, so the projectile falls back to Vector3.zero when bs_resources is null. Its td_2_pos likewise falls back to Vector3.zero when bs_1_resources is null. It also adds a new BossAnimationController on every cast. Any other callers of BassEffect still need a look for the same float argument, since they would fail the build the same way.

To verify, I want the whole project to build first of all. Beyond that, a check of the speed value each effect is built with should pin the numbers down. In Skill_bs_009: start 10, bt_1 5, tp_2 45 and end_1 0. In Skill_bs_016: start 10, both bt_1 calls 5 and end_1 0. In Skill_bs_021: start 0, bt_1 115 and end_ 0. In play, each boss skill should still fire its projectile and impact effects at the same pace as before.